The test for importing a payment file with schema 110 only checks the database rows and the ERP results list. It never checks the results window a user actually sees after the import. That includes the summary for a zero-amount row. The test should also pin down the window's content, so regressions in what users are shown get caught.

Right now the test runs the schema 110 import through Program.Main in headless mode. It asserts only three things: the contract gross in CDN.Umowy, the single element value in CDN.WypElementy, and the text of Erp.ERP.ResultsList. Those show what the importer did. They don't show what a non-headless user sees when the results window pops up, and the zero-amount row ("Zerowa Kwota wypłaty") is exactly the kind of message that should reach that window intact.

I turn OptimaErp.Headless off just around the 110 import so the window is really built. I wrap the call in the helper that closes the results window and hands back its text. It is probably already used elsewhere in these tests, so I need to confirm it exists. Then I switch Headless back on so later steps stay headless. The schema 100 run stays headless because only the 110 output matters here. The new assertion fixes the exact window string: one entry for the successful row with amount 80 and "OK", and one for the zero row with its error text. The existing database and ResultsList assertions stay unchanged.